The TP2014 SR2 button sends the same "TP2016" key to ProcessSRRData as the TP2016 button, so it runs the TP2016 processing. Each button needs to process its own release so that users get the correct SRR output for the version they choose.

Right now both click handlers call this.myMV.ProcessSRRData("TP2016"). A comment in the TP2014 SR2 handler even admits it passes the same key as the TP2016 button. The view model therefore cannot tell the two apart, and the TP2014 SR2 path never runs. The hard-coded literal is the cause. I'd rather not just type a new string beside it, because the same kind of typo would be just as easy to make. I'll pass the named identifiers TPBridgeIds.TP2014SR2Name and TPBridgeIds.TP2016SR2Name, so each handler names its release through one shared definition. I still need to check that those names match the keys ProcessSRRData actually accepts, and what it does with a key it doesn't know.

The cursor handling and the "Action complete" message stay as they are. The stale comment goes. In the view model, DoWork jobs are now swapped per command, so one button no longer reuses another button's job. That is the same fix in spirit. A test should check that each button passes a different key and that the TP2014 SR2 key reaches its own branch.